Product lookups and stock updates still paste user-typed product codes and barcodes straight into SQL text, escaping apostrophes by hand. That is fragile and inconsistent with how values should reach the database. Values should travel as query parameters instead, in both the lookup and the stock write-back. A code or barcode containing an apostrophe should still find the right product and adjust its stock.

In button1_Click the text box value is trimmed, its apostrophes are doubled, and it is spliced into a "select top 1 ... where GoodID = '...' or GoodBarCode = '...'" query. Later, for each grid row, the Column1 value is escaped the same way and spliced into sqlG. That select is then passed to UpdateDataTable to write back the reduced stock column NxKC. Hand escaping works here only as long as every call site remembers it. I am moving the whole project's data access toward the DataBase helpers taking values as trailing arguments, so these two call sites should follow.

The lookup gets two positional "?" markers. Because they are positional, t has to be passed twice, once for GoodID and once for GoodBarCode. The "t == \"\"" check still runs after the query, so that behaviour does not change. For the stock deduction, NxKC is a column name and cannot be a parameter, so it stays concatenated; only the GoodID value moves out. UpdateDataTable probably rebuilds its adapter from the same select text, so it needs the same GoodID argument as SelectDataTable. Otherwise the placeholder would have no value. A test should pin down three things: a product whose ID or barcode contains an apostrophe is found, lookup by barcode alone still works, and the right stock column drops by the sold quantity.